The debug mode switch and the cache folder on the system settings page have no effect. Debug mode is always off, and temporary files always go to PCL under the system temp folder. Both should follow the page, and the cache should fall back to that temp location when left empty.

Right now `ModBase.ModeDebug` is a plain static field initialised to false. `PathTemp` always combines `Path.GetTempPath()` with "PCL". Neither reads `SystemDebugMode` or `SystemSystemCache`, so the settings page stores values that nothing uses. I'll turn `ModeDebug` into a getter over `Settings.Get<bool>`, and have `PathTemp` use the cache setting when it is non-empty, otherwise the old path. Reading on every access, rather than copying into the field at startup, means a change on the page applies right away. Because `ModeDebug` becomes read-only, I need to check for anything that still assigns it.

An empty string must still fall back to the default. A user-entered path may or may not end in a separator, so I'll trim any trailing one before `Dir` appends exactly one. The test sets both keys and asserts `ModeDebug` is true. It also walks up three parents from `ModMain.RequestTaskTempFolder()` and expects the cache folder. That depth is probably how task folders nest under `PathTemp`, so I should confirm it. The test resets both keys in a finally block so other tests keep the defaults.